The coroutine names in TestBoom are misleading. "VisiableRocket" actually destroys the rocket, and "DisiableVirtualRocket" actually hides the tower that was hit. Anyone reading the collision handler gets the wrong idea of what happens. The names should say what each coroutine really does, without changing behaviour.

In TestBoom, OnTriggerEnter2D reacts to a "tower" collider by starting three coroutines and playing audio_rocket. VisiableRocket waits 1.2 seconds and calls Destroy on the rocket's own gameObject. The name suggests making something visible, which is the opposite of what it does. DisiableVirtualRocket receives the tower object, waits 0.65 seconds and deactivates it. Nothing in it touches a virtual rocket. I rename the first to DestroyRocket and the second to HideTower, and update the two StartCoroutine calls. The delays and the bodies stay exactly as they are.

The same misspelled "Visiable…" pattern appears in TestBoom2, TestBoom3, VirtualSpaceStrike and Dynamite. I rename those too, so that DestroyRocket and Hide… mean the same thing everywhere. These are private coroutines started by method reference, not by string. So the only thing to check is that nothing calls them by name as a string. No behaviour changes, so a test only needs to confirm that a tower hit still hides the tower and later destroys the rocket.